Configuration subclasses must always pass four constructor arguments, even for the common case of "load it, autosave, no encryption". On Mono/Linux the settings file path is also built with a hard-coded backslash, so a saved configuration does not land as a plain .cfg file inside the config folder. I want short constructors, by name or named after the class, and correct file paths on every platform.

Today the only constructor is Configuration(configurationName, tryLoading, autoSave, encrypt), so every subclass spells out all four flags. I'll add Configuration(string) that forwards with tryLoading and autoSave on and encryption off. I'll also add a parameterless one that names the configuration after the concrete class. GetType() cannot be used in a constructor initializer, so that constructor chains with a null name and tryLoading off. Its body then sets m_ConfigurationName and calls LoadConfiguration itself. I still need to check that the main constructor copes with a null name when it isn't loading, for example if anything like m_Mutex is keyed on the name. After deserialization the owner link is now restored through Internal_SetParent rather than SetParameterChangeOwner, which probably means the method on Parameters is renamed alongside.

The file path is currently formatted as root + "\" + name + ".cfg". On non-Windows systems the backslash is an ordinary file-name character, so the file is written beside the intended folder. Path.Combine fixes that and leaves the directory-creation logic as it is. A test should save a named subclass and check that the file exists at Path.Combine(RootConfigurationPath, name + ".cfg"). It should also check that a fresh instance with the same name reads the saved value back.